WriteDuplicasy should append a line to the log file, but it never reaches one. It builds the file and stream from an empty path, so every call fails before anything is written. It should write each message to the configured log file.

Right now WriteDuplicasy builds a FileInfo from an empty string and, when the file exists, opens a FileStream on that same empty string in Append mode. An empty path is not a valid file name. The call probably throws as soon as the FileInfo is built. Even if it did not, DirectoryName would be meaningless and there would be no file to create or append to. So the directory check, the create-or-append choice and the StreamWriter never get to run as intended.

The class already keeps the log location in m_logFilePath, and I should use it in both places: for the FileInfo and for the append stream. Both must point at the same file, or the Exists check and the write would disagree. Nothing else in the method needs to change. A test should call WriteDuplicasy twice with m_logFilePath set under a directory that does not exist yet. It should check that the directory is created, the file is created on the first call, and the second line is appended instead of overwriting the first. I should also check whether m_logFilePath can be empty when this runs, because then it would still fail.